The combo tag's colour calculation carries a redundant cast that adds noise without changing anything, like similar leftovers across the scripts. I want it tidied so the formula reads plainly, while the combo colour stays exactly the same for every combo count.

Right now the combo tag maps the count to a gradient position with Mathf.Clamp((1f - (float)num / 100f) * 0.5f, 0f, 0.5f). The explicit (float) on num does nothing: the divisor 100f is already a float literal, so num is promoted and the division is floating-point either way. I'll drop the cast and leave the constants, the clamp bounds and the GradientColor arguments 0.3f and 1f as they are. Casting num up front or pulling out a named constant would only add lines for no gain. The real trap here is an integer divisor, so the 100f literal has to stay.

The behaviour should not change. A test should pin the cases the existing comment documents: num 0 gives 0.5, num 50 gives 0.25, and num 100 or more clamps to 0. A negative num would give a value above 0.5, which the clamp caps at 0.5. I'm doing the same kind of cleanup elsewhere, such as removing redundant float casts in the DOTween fade calls.